On the page that picks users for a group, the group name from the address and each username are written into the page as raw markup, so unusual characters break the display. The add-user links also need to carry this session's key, because the receiving page now ignores actions without it.

Today Page_Load copies the "groupname" query value straight into lblGroupName.Text. OutputUsername builds a javascript:addUser(userID, GroupId, "name") link from Server.UrlEncode(lblGroupName.Text) and writes the username unencoded. I will HTML-encode the label. Once I do, the label holds entities, so the link has to take the name from Request.QueryString["groupname"] instead. The browser decodes a javascript: address once before running it, so I URL-encode the name twice and note why in a comment. The username gets Server.HtmlEncode.

The page that actually adds the user now acts only when its "key" matches Session["AdminKey"]. I pass that value as a fourth argument to addUser. The addUser script still needs a look so it forwards the key in the address it opens. If the session holds no key yet, the link carries an empty string. The receiving page probably creates the key before these links matter, but I should check that. A test should cover three things. A group name containing quotes, ampersands, angle brackets, "%" and "+" must display literally. It must also arrive intact after a click. The add must succeed with the session key and do nothing without it.